The test suite needs coverage for running the built service through a relay server. That includes the case where the service fails to start because security.ini is missing. Today the output-waiting helper in the built-service test wrapper has its own polling loop. Stopping a process that has already exited also tries to write Ctrl+C to it. Polling should be shared, and stopping an exited service should work.

WaitForOutput currently polls Output every 100 ms for a seconds-based budget and throws a TimeoutException of its own. The log-based test base class has a near-identical loop with a fixed iteration count. The new relay tests need the same pattern for other conditions: waiting until the relay no longer answers ServiceUnavailable, and waiting until the connector goes away. So I'm adding a general WaitUntil(condition, description) to StandIn and having WaitForOutput delegate to it. The per-call seconds parameter goes away because no caller appears to need it, which lets the Threading import go too. The timeout message now reads "Waited in vain for …".

Stop writes "\u0003" to standard input unconditionally. In the missing-security.ini test the service exits by itself after logging the start failure. Writing to a dead process's stdin would probably throw, so I guard it with HasExited. WaitForExit and the exit code still decide the result, so the tests can check for exit code 1 on failure and 0 on a clean stop.